When a room's previous tenant has moved out (rentState "退租") and a new tenant checks into the same room, the charge window still opens the billing period where the old tenant's last charge ended. The new lease should start billing from its own start, not inherit the previous occupant's history.

The charge period rule is that the start date follows the last charge if there is one, and otherwise comes from the chosen lease. The existing test pins both halves for two rooms: after charging the first lease, its next period runs from 2026-02-02 to 2026-03-01. What it never covers is two leases on one room. I suspect the "last charge" lookup is probably matched by room rather than by lease, so a later tenant in the same room picks up the earlier tenant's charge record. The fix is to scope that lookup to the lease. I need to confirm how the charge rows link back to the rent row before deciding. Simply filtering out rent rows marked 退租 would not work, because the charge rows still point at the room.

For the test, I will extend PeriodFollowsLastChargeElseChosenLease. It keeps a handle on room 101. After the first charge, it marks the first lease 退租, checks in 郑一 in the same room, and chooses that lease. It then asserts that Startdate falls back to 2026-01-02, which is probably the helper's default check-in date. The earlier assertions stay as they are, so the follow-the-last-charge path is still covered.